The insert dialogs for report sheets have no picture to show for each plot type. Chromatogram, calibration and spectra plots should appear with a 32×32 image so users can tell them apart at a glance. Plot types that have no image of their own should still be listed, just without a picture.

The utilities class already maps legacy plot type names to current ones, and it gives each plot type a name to show to the user. It has nothing for an image, so a dialog that lists plot types has no lookup to call. The Properties resources now carry ChromatogramPlot_32x32, CalibrationPlot_32x32 and SpectraPlot_32x32 bitmaps, so I add GetImage(string plotType) next to the display-name helper. It switches on the PlotTypes constants and returns the matching resource. I choose a switch over a static dictionary like s_LegacyPlotTypes because the resource getters load from the ResourceManager on access, and a switch avoids loading every bitmap up front. The method needs usings for System.Drawing and the Properties namespace.

Any other plot type falls to the default case and gets null. That covers the result-charting types that the chart factory now lists as templates, and it probably covers a null argument too. Callers in the dialogs probably need to handle null; I still have to check that. A test should check that the three known types return non-null images and that an unknown type or null returns null without throwing.